On the second page of the T2201 form, the authorization date script stamps today's date onto page 1 instead of page 2. Page 2 therefore never shows the date it is supposed to own. It should be filled on page 2 itself, for the same form instance the user is working in.

Right now T2201_2_T2201_AuthorizationDate_Script reads the system text "TheDate" and hands it to Context.Assign with the form name "T2201_1". Its comment even says the date ends up on page 1. The script belongs to page 2, though, so page 2's T2201_AuthorizationDate is never set by it, and page 1's field can be overwritten from the wrong page. The cause is just the hard-coded target form name. I will change it to "T2201_2" and keep the field name, the Context.CurrentMultiple() index and the date source as they are. Then the write lands on the same instance of this page. I also need to rewrite the comment, since it currently describes the wrong target.

I still need to check whether page 1 relied on receiving the date from this script. It may have its own script, or something on page 1 may read that field. If it does rely on this, page 1 needs separate handling rather than keeping this write. A test should run the script on page 2 with more than one instance present. It should confirm that T2201_2's T2201_AuthorizationDate gets TheDate in the current multiple only, and that T2201_1 is left untouched.